On non-Windows platforms, FarPoint Win controls (button, checkbox, combo, slider, progress, tab strip) probably fail when they create or paint, because the code that queries device capabilities calls straight into gdi32. These controls should show and paint normally on Linux under an X display, as they do on Windows.

Right now `NativeGdi.GetDeviceCaps` is a bare DllImport into gdi32.dll, so every caller hits a native call that has no GDI behind it off Windows. `VisualStyle` already has a guarded version: on non-Win32NT it answers TECHNOLOGY (2) with DT_RASDISPLAY (1) and every other index with 0. Callers that go through `NativeGdi` probably still reach the raw import. Instead of adding the same check to each caller, I make the private extern `NativeGetDeviceCaps` inside `NativeGdi` and put a public `GetDeviceCaps` wrapper with the platform guard in front of it. The public signature stays the same, so callers don't change.

`VisualStyle` then forwards to `NativeGdi.GetDeviceCaps` and drops its own constants and import, leaving one copy of the rule. I still need to check that no other place imports GetDeviceCaps directly. A test should show the base controls (FpButton, FpCheckBox, FpCombo, FpSlider, FpProgress, TabStrip) in a form under xvfb. It should assert that no thread exception is raised and that DrawToBitmap produces more than a trivial number of colours.